Moving an actor to an object has an on-entered callback hook that nobody uses: every caller passes null, cast to the delegate type. This optional callback makes the main overload harder to read and to call. I want the move-to-object path to have no on-entered hook. Existing calls that pass a null callback must still compile and behave the same, and a plain null third argument should mean "no anchor".

Today MovingToObject has two overloads. One takes the EnterObjectCB and forwards with a null anchor. The other takes an optional Anchor and an optional EnterObjectCB. When a GotoObjectJob is queued and the callback is non-null, it subscribes to job.OnJobFinished so that onEntered runs with the brain and destEntity. Since callers only ever pass a null cast to EnterObjectCB, that subscription never happens. I'm dropping the callback from the main overload, which leaves it taking only the brain, entity and optional anchor. The delegate overload stays, so those cast-null calls still compile. It gains an optional trailing anchor, ignores the callback, and forwards the anchor.

Overload resolution matters here. With a bare null as the third argument, both overloads apply, and neither conversion is better than the other. The compiler then prefers the candidate that needs no default filled in, which is now the anchor overload. Under the old signatures, a bare null went to the callback overload instead. Any four-argument call that passes an anchor followed by a callback will probably no longer compile and needs a look. A test should check that the goto job is still queued when the actor is away or in another room. It should also check that the anchor position is still respected and that false comes back for a null brain or entity.